The framed panel control and the shared emboss-frame drawing helper use cryptic, inconsistent names for their fields and locals, such as PensLight, PensDark, sc, SB, P1, P2, PTLT and PBRB2. Some look like types or public members, and others say nothing about their role, so the drawing code is hard to follow when checking which pen draws which edge. I want these renamed to descriptive names that follow the usual private-field and local conventions, with no change to behaviour, public API, or what ends up on screen.

Today the panel keeps two static pens, PensLight and PensDark, built from ColorCollection.EmbossDownLight and EmbossDownDark at width 1. They are shared by every instance and deliberately never disposed. It also holds an inner ScrollableControl in a field named sc, which the constructor docks to fill and adds through base.Controls. Controls, AutoScrollPosition, AutoScrollOffset, AutoScrollMinSize, AutoScrollMargin, AutoScroll, Padding and Margin all forward to that field. OnPaint fills the background with a brush called SB when BackColor isn't Transparent. It then picks P1 and P2 and swaps them only for EmbossStyles.DownDark, before drawing the four edges at Width - 1 and Height - 1.

The problem is readability, not correctness. PascalCase static fields like PensLight read like public properties or types. "sc", "SB", "P1" and "P2" force the reader to trace assignments to learn that P1 is the top-left pen and P2 the bottom-right one. The DrawFrame helper in the other file has the same issue with PTLT and PBRB2, which are hard to decode. Both places do the same job of giving one pen to the top and left edges and another to the bottom and right. Giving them the same names, topLeftPen and bottomRightPen, makes the parallel obvious.

I'll use an underscore prefix with camelCase for private fields: _lightPen, _darkPen and _scrollableControl. Locals get plain camelCase: brush, topLeftPen and bottomRightPen. I considered naming the locals by colour, but the whole point of the swap is that colour and edge decouple under DownDark, so edge-based names carry the meaning that matters. I'm keeping the existing comments as they are, since they already describe the ownership rules. The panel's pens are shared and must not be disposed, while DrawFrame's pens are made per call and disposed at the end.

This is a private rename, so the public surface stays the same: Controls, the AutoScroll* properties, Padding and Margin keep their names and forwarding targets. The one place to watch is the Controls override. The constructor must still call base.Controls.Add(_scrollableControl), because going through the redirected property would try to add the inner control to itself. The DownDark-only swap condition and the pixel coordinates stay exactly as they are. So does DrawFrame's early return for styles other than DownDark and UpLight, which happens before any pen is created. Any other file in the project that touches these fields would have to change too. The fields are private, so probably nothing outside the class does, but I'll still grep for sc, PensLight and PensDark to be sure, along with any designer or reflection use.

Among the edge cases, the statics are still initialised once per type. Renaming doesn't change their lifetime, and I must not wrap them in using while tidying up. The brush stays inside its using block. In DrawFrame, both the assignment and the Dispose calls need the new names, or the build breaks.

No behaviour changes, so tests should show the output is identical. Render the panel at 100 by 50 for DownDark and for another style, and check that the pixels at the top-left edges and at x = 99 and y = 49 have the expected colours. Render DrawFrame for Rectangle(0, 0, 10, 10) with UpLight and DownDark, and check that the lines land at x = 10 and y = 10 in the right colours. Also confirm that adding a child through Controls puts it inside the scrolling area.